The codebase mixes brace styles. Blocks like the loops in Utility.MultipleRandom open braces on the same line, and some statements are packed several to a line. That makes the code harder to read and diff. Every block should put its opening brace on its own line, with one statement per line.

MultipleRandom builds a pool of the integers from min up to max (max excluded). It shuffles the pool with a backward Fisher–Yates pass using UnityEngine.Random.Range(0, i + 1), then copies the first Mathf.Min(count, pool.Length) entries into the result. Both for loops open their brace at the end of the line. The swap puts three statements on one line: tmp = pool[i], pool[i] = pool[j], pool[j] = tmp. The rest of the project is moving to opening braces on their own line, so this method stands out.

I only reformat. Each brace moves to its own line and the swap splits into three separate statements in the same order. Loop bounds, the Range arguments, the swap order and the result length stay exactly as they are, so the shuffle behaves the same. I leave tidying the logic, such as a tuple swap, for another time, to keep this a pure style change. The same brace change goes through the other classes: SoundManager, GameManager, ItemManager, the GUI classes and so on. A test only needs to confirm the code still compiles and the outputs match, for example that the result is a permutation slice of [min, max).